On frmDane, the controls look dead. Choosing a person in cboOsoby or a list in cboSpisy changes nothing, and clicking the new-person or new-city buttons does nothing. The same is true of the swap, save and draw buttons, the city combo, the GMT checkbox and the coordinate fields. The form should react to user actions again, because right now data cannot be entered, loaded or saved from it.

The event-handling methods in this part of frmDane are all declared as ordinary private subs. These are cboOsoby_SelectedIndexChanged, cboSpisy_SelectedIndexChanged, cmdNowaOsoba_Click and cmdNoweMiasto_Click. Nothing ties any of them to an event, so unless something else subscribes them, the controls raise their events and no code runs. I still need to check the designer partial, but it probably has no AddHandler wiring for these. The other partial-class files of frmDane have the same gap. That covers the cmdZamien buttons, the cboMiasta and cboOsoby DropDown and KeyPress handlers, cmdZapiszMiasto, cmdZapiszOsobe, cmdWykreslHoroskop, cboBiezacaPamiec, chkGMT and the coordinate fields' Leave and MouseDown handlers. All of them need the same fix.

I will add a Handles clause to each sub so the existing names and bodies stay unchanged. The other choice is to write AddHandler calls in the constructor or Load. That needs a separate list that can drift out of step with the methods. Handles also requires the controls to be declared WithEvents, which I have to confirm. If some handler is already attached with AddHandler somewhere, adding Handles would make it fire twice, so I need to search for existing wiring. I should watch the cboMiasta KeyPress handler: it runs the drop-down logic first, and that code will now run on every key. A test should select an item in cboOsoby and confirm the fields fill in. It should also click cmdNoweMiasto while spb = 1 and confirm the city fields stay locked.